The field in `Borland.Delphi.Units.System` that holds the exception being handled has the opaque name `fao`. Catch blocks across the parser write to it, and nobody reading them can tell what it is for. It should carry a name that says it holds the current exception, and every caller should use that name.

Most catch blocks I touch do the same thing. It stores the caught exception in `Borland.Delphi.Units.System.fao`, which in this file is `ex` in the static constructor of `TDb2CaseStmt` and in `Iterate`. Later it sets the field back to null. Some blocks clear it right away and swallow the exception. Others clear it and then throw a wrapped "Iterate" exception. The name `fao` says nothing about any of this, so I am renaming the field to `CurrentException`. A rename is the smallest step that makes the intent readable. Wrapping the pattern in a helper would also change the shape of dozens of similar catch blocks, and I don't want to do that here.

The behaviour must stay exactly the same. Each assignment and each null reset stays in the same order, and the rethrow in `Iterate` stays where it is. The field is declared elsewhere, so that declaration has to be renamed too. The same goes for every other use, including the Borland.Vcl code that assigns it before `throw`. A full build is the real test: if any `fao` reference is left, compilation fails. Existing tests for Iterate error handling should still pass unchanged.